The authentication mode that means "send only the shared single-key header, no user or elevated credentials" is named `Default`. That name hides what the mode does and suggests it is the recommended choice. Rename it to `None` so callers picking a mode see its meaning plainly.

Today GetAuthHeaders takes the cheap path when options is null or AuthenticationMode is Default. In that case it returns the shared, frozen single-key map, which throws if anyone tries to add to it. The behaviour is fine, but "Default" describes where the value sits and not what it does. Next to full-access and user modes, the natural name for "no credentials beyond the key" is None. So I'm renaming the enum member and keeping the branch logic exactly as it is: null options still map to the same read-only map.

The enum is declared elsewhere, so I need to rename the member there. I also need to look at every place that uses AuthenticationMode.Default, including tests and probably any serialized or configuration values that carry the name as a string. The class header comment has to say None as well. A test should check that both null options and None return the same read-only instance and that adding a header to it throws.